When a user clicks a program's button in the user menu's programs list, the download sometimes pairs the clicked program's id with the name of another row, the repeater's current item. The wrong or mismatched program can then be requested. Each download should always use the id and name of the program that was actually clicked.

At present the click handler passes only the button's id to backgroundWorker1. DoWork then reads the name from the repeater's DataSource at dataRepeater.CurrentItemIndex. Clicking a button in a DataRepeater probably does not always move CurrentItemIndex to that row, so the id and the name can come from different programs. DoWork also touches the control from the worker thread, which it should not do.

I will look up the program by id in the DataSource on the UI thread, inside the click handler, and pass both the id and that ProgramValue to RunWorkerAsync as an object array. DoWork then unpacks the array and takes the name from the passed program. I prefer matching by id over trying to force CurrentItemIndex, because the id is the one value we know belongs to the clicked button. One edge case remains: if no program in the list matches the id, clickedProgram stays null and DoWork fails when it reads the name, so I may need to guard against that. A test should click a row that is not the current item and check that GetProgram receives that row's id and name.